When some design-value records fail to save during a collect run, the error is logged but the run is still reported as successful. The run should count as successful only if every record is saved, so that failures are visible and handled downstream.

Right now the design-value collect loop reads and sends one record at a time inside a using block around processCollect. Each record's work is wrapped in a try/catch that logs the exception through JalvoVan.LogActivity.LogEvent and then moves on. After the loop, sldr.Close() runs and bSuccessful is set to true no matter what. A run where every record threw still looks successful to whatever reads bSuccessful afterwards, probably the logging of CollectedDataThreadProcCollectedDataProcessed and any follow-up handling.

I want to keep going past a bad record, since one failure should not abort the batch. So I am not rethrowing. Instead I track a local flag, set to true next to bFirstRecord and cleared in the catch. bSuccessful takes its value after Close. An empty result set still counts as successful. A test should pin down three cases: one record fails among several, with the rest still processed and bSuccessful false; all records succeed, giving true; and no records, also giving true.